SpecialOfferCache has dead code that makes it harder to read. OnReset saves the previous open, close and reopen timestamps and never uses them. The open-state check builds time spans it throws away and sets the tips flag twice. Clean this up without changing behaviour.

In OnReset, the locals lastOpenTime, lastCloseTime and lastMissAndReopenTime take copies of _openTimeStamp, _closeTimeStamp and _missAndReopenTimeStamp. Nothing in the method reads them afterwards, so I drop them. That leaves the method starting from currentTime, closeTime and missAndReopenTime. In the check that compares TimeUtils.GetUtcTimeStamp() with _closeTimeStamp, each branch computes a TimeSpan through TimeUtils.GetTimeSpan and never uses it. The true branch also has the "if not _isTips, set it" guard twice, once on one line and once split over two. I keep one copy of the guard and remove both unused spans. The return values, true before the close time and false after, stay as they are.

The one risk is that GetTimeSpan has a side effect. It probably just works out a difference, but I still need to check it before I call the removal neutral. A test should pin down that the method returns true and sets _isTips while the current time is before _closeTimeStamp, and returns false once that time has passed.